When an MVC action throws, the error page is shown and a message is logged, but the exception object never reaches the logger. The stack trace and exception type are lost, which makes failures hard to diagnose. The full exception should be logged, and a test should guard this.

The exception filter calls `_logger.LogError(actionName + exception.Message, exception)`. That binds to the overload that takes a message template and format arguments. The exception becomes an unused argument instead of the logged exception, so providers receive a null exception. The fix is to call the overload that takes the exception first, followed by the message. The `Error` view and `ExceptionHandled` stay as they are.

The test in `MvcTests` currently only checks that the log contains "boom". That passes even when the exception is dropped, because the message text already includes it. Its capturing logger's `Log` enqueues only `formatter(state, exception)`, and that output probably does not include the exception. So the logger needs to record the exception next to the formatted text. The assertion should then require both "boom" and the name `InvalidOperationException`. With the current overload misuse the exception is null, its string form is empty, and the test fails. With the fix the test passes.